Under Mono, the ELF symbol grids (the brute search list and the ELF variables list) come up with columns too narrow. Header text is clipped, and the cells are sized before the rows arrive. The columns should fit both their contents and their headings once each list is shown, so the symbol names and headings can be read.

Today the user control resizes its columns in the ListaElfa DataBindingComplete handler. The reason is that Mono sizes AllCells columns before the rows are bound. That event fires at binding time. The form then goes on to set things up, for example hiding the Brute_Colonna_VAR_ELFVarType column, and probably sets the headings through CollegaTabellaAGriglia_conOrdinamento. Mono does not resize again when a heading is set. It also measures a heading without its margins, so the heading gets clipped even after AutoResizeColumns. I will replace the event handler with a public AdattaColonne method. The form calls it after binding and after hiding the type column, so it runs once everything is in place. Inside it, I call AutoResizeColumns, then widen each column to at least its HeaderCell.PreferredSize.Width. I use Math.Max so a wider content width is never shrunk.

Every place that binds a list must now call it: the brute search and full list paths in this file, plus the other brute search spot in the second partial file. Any other callers that bind ListaElfa still need a look. A test should check that, after filtering, no column is narrower than its heading's preferred width, and that columns are not narrowed below their content width.